Creating a payment from the settlements payments listing currently goes through the claims path. The client handler sends the claim payment request to the claim payment endpoint, and the page checks the tenant's claims write permission instead of its settlements one. As a result, settlement payments may be recorded as claim payments, and tenants with the wrong permissions get the wrong access. The settlements screen should create settlement payments through the settlements endpoint and respect settlements write permission.

Right now CreateSettlementPaymentHandler implements IRequestHandler for CreateClaimPaymentRequest, which is imported from the Claims CreatePayment namespace, and it posts to "api/payments/create-claim-payment". Despite its name, it is a second handler for the claim request. That is the root of the problem. Whatever sends a CreateClaimPaymentRequest may reach this handler and not the claims one. Either way, nothing on the settlements side uses a settlements endpoint. The error log even names CreateClaimPaymentRequest.

The fix is to point the handler at the settlements contract. That means importing from the Settlements CreatePayment namespace, handling CreateSettlementPaymentRequest, posting to "api/payments/create-settlement-payment", and updating the log text to match. I could have kept the claim request and only changed the URL. But then MediatR would still have two handlers for one request type, and the body would still be shaped as a claim payment. A separate request type keeps routing unambiguous. The success and error handling stays the same, and exceptions still map to ErrorSavingPayment.

Other parts have to change along with this. SettlementsPaymentsListingPage should check HasSettlementsWritePermission, not HasClaimsWritePermission, and its doc comment should say so. I still need to confirm that CreateSettlementPaymentRequest exists in the shared project with the fields the server expects. I also need to check that the server exposes the create-settlement-payment route, and that the page sends the new request type. A test should pin down that the handler posts to the settlement URL and returns the new Guid on success. It should also return the localized error on a failed status or an exception.